The COM-visible MEF wrappers, ExportBuilder among them, still type their ClrObject conversion operators against the old VallaRel.Runtime.InteropServices.ClrObject location. They also import VallaRel.Windows.Services, which they don't need. Their interop attributes are written as short names, so they can be resolved ambiguously now that the namespaces have been reorganised. The wrappers should compile against the relocated VallaRel.ClrObject handle and keep their COM exposure unchanged.

Right now ExportBuilder converts implicitly to and from VallaRel.Runtime.InteropServices.ClrObject. Going out, it uses VallaRel.Common.ClrUtils.AsClrObject. Coming in, it unwraps the handle with UnwrapObject and casts it to the MEF builder. The handle type is now addressed as VallaRel.ClrObject, so both operator signatures must name that type. Otherwise they point at a location that no longer matches, and the implicit conversions stop lining up with what ClrUtils returns. The conversion bodies stay the same: a null passes through as null, and a handle holding some other type throws on the cast.

I also drop the VallaRel.Windows.Services import because nothing in the wrapper uses it. The ClassInterface and ComVisible attributes get written fully qualified through global::System.Runtime.InteropServices. That way no VallaRel namespace carrying a similarly named type can capture them during lookup. I could keep the short names and trim the usings, but the fully qualified form holds up regardless of which usings stay. The same edit goes into the sibling wrappers (the part metadata, creation policy, not-discoverable and metadata view attributes), the ActiveDirectory exception gets only the fully qualified attributes, and any remaining files still need a check. A test should round-trip an ExportBuilder through VallaRel.ClrObject and check that null maps to null.